Changing Decimals, GroupSeparator, ZeroStyle or ZeroString through this wrapper at design time updates the decimal edit control, but the designer does not treat it as a real edit. The form is not marked modified, undo is not recorded, and values may not persist. Such changes should behave like edits made in the property grid.

Each setter here writes straight to the matching property on mDecimalEdit. That changes the object, but it bypasses the designer's change tracking. This wrapper is probably a design-time helper, such as a smart-tag action list. In that setting, a plain assignment raises no component-changing or component-changed notifications. So the document is not flagged dirty, no undo unit is created, the property grid may show stale values, and the change may never reach the generated code. Going through TypeDescriptor.GetProperties(mDecimalEdit)[name].SetValue routes the write through the property descriptor, and the descriptor raises those notifications. I considered calling IComponentChangeService by hand around each assignment, but the descriptor already does that work and keeps each setter to one line.

The getters can keep reading the control directly, because reads need no notification. One risk is that the property names are now strings. If a name is misspelled, or the property is renamed later, the lookup returns null and the setter throws. Each name must match the property on the edit control exactly. A test should set each of the four properties through the wrapper in a designer host. It should then check that the control's value changed, that a component-changed event fired, and that undo restores the previous value.